The Encoding type converter turns an Encoding into its human-readable display name. That name often cannot be passed back to Encoding lookup, so a converted value cannot be read back into the same Encoding. The string form should round-trip reliably.

ConvertFrom handles both directions. A string becomes an Encoding, and a null or empty name falls back to ASCII. Going the other way, the code returns "" in one case and otherwise returns ((Encoding) value).EncodingName. The existing comment already admits that EncodingName is a display name and may not round-trip through GetEncoding. That breaks the string-to-Encoding branch for many encodings when a value is saved and parsed again.

The fix is to return WebName. WebName is the registered name that GetEncoding accepts, which makes it the natural choice here over something like CodePage, because the string branch works on names. I'll drop the now-wrong comment and change the header comment to say "web name". The "" branch stays as it is. ConvertTo should probably also get a look in case it produces names by some other path. A test should convert several encodings (UTF-8, ASCII, Unicode) to a string and back, then check that each one round-trips to an equal Encoding.